Changing a tag's data type through reallocDataTypeObject breaks in two cases. When the old tag is a plain tag rather than one of the vector kinds, no new tag is built and null is passed on. For records, members at positions beyond the old record's member count are never copied, even when a same-named member exists in the old record, so their values are lost. Type changes should keep data in both cases.

Right now reallocDataTypeObject picks a constructor from the old tag's shape: DynamicVector, Vector1Dim, Vector2Dim, Vector3Dim, each calling tagFactory.Create with the old sizes. There is no fallback branch, so for any other old tag oNewTag stays null and the copy step receives nothing. The fix is a final else that calls tagFactory.Create(sType) with no sizes. I keep the existing shape checks ahead of it, so vectors are built exactly as before. The doc comment currently describes the null behaviour and has to say the plain tag is created instead. I should still check that Create(sType) with no dimensions is valid for every type that can reach this path, including record types.

The second problem is in the member loop over the new TagManager's Tags. It breaks as soon as i reaches the old record's Tags.Count. Members are matched by name, so position only bounds the loop. If the new definition has more members than the old one, any same-named member sitting past that index is skipped and left at its default. The early exit only needs to cover an old record with no members, so the loop should stop only when the old Tags.Count is zero. Members with no match still keep their defaults, and the rename table still applies only at the top level. Tests should cover a scalar tag moved to another type, which must come back non-null. They should also cover a record whose new definition adds members ahead of an existing one, and that member must keep its old value at its higher index. An old record with no members should come back with all defaults.